The enum that `AudioManager.PostEvent` takes for its sound action is being renamed, from `EventAction` to `ActionType`. Every caller that still passes `EventAction.PlaySound` or `EventAction.StopSound` stops compiling. The tutorial info popup needs to build again and keep its open and close sounds unchanged.

Right now `UITutorialInfoPopup` plays two sounds by calling `AudioManager.PostEvent` with `EventAction.PlaySound`. `InternalStart` plays "GUI/Hangar/PopUp_Appear" and `OnConfirmClicked` plays "GUI/Hangar/PopUp_Close". With the action enum now called `ActionType`, those two references fail to resolve. The fix is to change each to `ActionType.PlaySound` and leave the event names and the null game object argument alone. I'm doing a plain rename at every call site. Adding an alias or a compatibility shim would leave two names for the same concept.

The same mechanical edit goes across the other UI and gameplay scripts that call `PostEvent`. That covers tuning, skins, level-up, accolades, fanfare, looping audio and the multi-user interact animation, including the `StopSound` uses. I should probably grep the project for any `EventAction.` references still left. A compile check is the main test. A quick manual check that the popup still plays both sounds would confirm nothing changed in behaviour.